The host boots the app only as far as the menu. Whatever a scene file or prefab would normally supply beyond that, each test has to build for itself. The menu tests create the mech and equipment provider assets and a UI sounds object by hand. The battle tests register their own location scene, match prefab and mech type. This duplicated setup drifts between suites. The host should supply the menu's content, the battle location and the battle prefabs itself, so that any test can reach a bot match without setting that scenery up.

Right now GameHost registers builders for the first scene, a blank scene and the menu, and it registers a handful of UI prefabs such as the EULA popup. The first scene wires only ResourcesInit's _networkManager. The menu scene builds the context object, the UI root and the garage, and nothing more. Tests fill in the rest. The menu tests create MechConfigProviderAsset and EquipmentConfigProviderAsset instances and a "UISounds" object with an AudioSource and UISoundsController. The battle tests register a "Springfield" builder and build KOHBotMatch and a mech type themselves. That is real scene content, so it belongs in the host.

I'll make GameHost partial and put the battle and provider work in a separate part, so this file does not grow. The prefab registration step gets two more calls, RegisterProviders and RegisterBattleAssets. Scene registration gains a builder for BattleLocation. BuildFirstScene hands the provider assets to ResourcesInit through SetProviders(init), the way the scene file would, instead of tests creating the assets. The menu scene adds the UISounds object, built inactive and activated last alongside the other roots, so its Awake runs once its AudioSource is present. Set has to accept an object rather than a Component, because the provider fields are probably ScriptableObject assets. The existing null check still covers both cases.

The tests then drop their own setup. MatchJobTests takes Location, BaseDistance and MechType from GameHost. It still shortens the match by loading Resources "Matches/KOHBotMatch" and setting _maxMatchDuration. The menu tests lose the provider and sounds block. A test should show that the menu boots with providers set and sounds live, and that a bot match loads the host's location and ends on time.